The Outdoor460 motor model no longer builds against the shared libraries. The rotation direction values have been renamed to short names, so the tap-adding default of clockwise fails to compile. The helper name for the family's memory map is also now ambiguous between two imported namespaces. The family's model code needs to compile again without any change in behaviour.

In this model file, AddTap defaults its direction parameter to RotationDirection.Clockwise. The enum now names its members CW and CCW, judging by the sibling user-memory file that reads bit 0 of _nvVspFlgs. So the default has to become RotationDirection.CW. Callers that leave the direction out keep getting a clockwise tap, and the rest of AddTap stays as it is.

The file imports both DorsaTra.Modules.MotorProgram.Infrastructure.Helpers and DorsaTra.Motors.Outdoor460.Infrastructure.Helpers. Any bare MemoryMapHelper reference is therefore probably ambiguous. I'd rather add a using alias that pins MemoryMapHelper to the Outdoor460 helper than drop one of the namespace imports, because other helpers from both namespaces are likely still used here. The new motor program service file uses the same alias. I still need to check every remaining Clockwise or CounterClockwise reference across the family, and the Constants alias that now points at the Infrastructure namespace. A test should pin two things: a tap added with default arguments reports CW, and Rotation still maps the flag bit to CW or CCW as before.